The PvP test scripts assume the rival is found as soon as "gevYes" or a ticket payment is touched. Once matchmaking goes through the match server's queue, which can take a moment, these tests break. They need to give the queue real time to pair the players before the match runs.

Today the playMatch helper touches "DialogPVP.gevPlayMatch", "gevYes", then "wait 60" and "gevOk". The no-ticket test likewise touches "gevPayment1" and goes straight to "wait 60". That "wait 60" probably advances frames rather than wall-clock time. So if the rival comes from a match server queue that answers in real time, the frames run before anyone is matched. Then "the match against" never shows up, and the sub-cash and ticket assertions check a match that never happened.

I'll put "sleep 3" right after the step that starts matchmaking: after "gevYes" in playMatch, and after "gevPayment1" in the ticket-purchase path. Stretching the frame wait instead would not help, because the delay is in real time, not in frames. Any other test that touches "gevYes" to start a PvP match needs the same pause, including the supporter-slot test that checks isConnected and isHost right away. The tests should still pin down that the fee is taken, the ticket count ends at 0, and the match text appears once the queue has answered.